The side-plane crossing check works out segment–plane intersections with its own inline arithmetic, even though the project already has a routine for where a curve meets a plane. I want it to reuse that shared routine, so intersection behaviour is defined in one place and stays consistent.

Right now LineIntersectsSidePlaneInBoundsOfPerpendicularPlanes takes the two endpoints of the line and, for each plane in SidePlanes, computes signed distances along plane.Normal. It skips a plane when both distances have the same sign or when they differ by less than 1e-9, which covers the near-parallel case. Otherwise it interpolates the crossing point and returns true as soon as IsPointInside(crossing, true, tolerance) accepts one. This repeats math that the line.CurvePlaneIntersection(plane) extension probably already does. So I will map each side plane through that helper and return true if any non-null result passes IsPointInside. The doc parameter stays unused, as it is now.

The swap only holds if the helper treats the line as a bounded segment. It must return null both when the endpoints sit on the same side and when the line is parallel. It should also count an endpoint lying exactly on the plane the way the current sign test does, since a zero product is not skipped. I still need to check those points in the helper, and confirm that System.Linq is imported for Select and Any. Tests should cover a segment crossing a side plane inside the bounds (true), a crossing outside the perpendicular bounds (false), and a segment that stops short of the plane (false). They should also cover a segment parallel to a side plane (false) and one ending exactly on it.